Headless game tests have no simple way to begin from a player who is already past onboarding and standing in the AREA scene. Each test has to build that state itself. We want a test that opens every screen of the host's scene table, with the data its callers pass, to catch screens that fail to open.

Today GameSession can start the engine, step frames with RunUntil and Run, and load the first scene. Nothing prepares a server user that has finished onboarding. A test that wants to exercise screens has to create the user itself. It must set NameSelected, StarterSelected, TutorialComplete and FirstSquadSet, and add the m_tutorial_1 mission so the tutorial flow does not take over. Then it has to store the privateId in PlayerPrefs so the client logs in as that user, start, and wait for AREA. I'll put that in one helper on the session so the sequence lives in a single place. The helper takes an optional callback that receives the server state and the user. Tests that need more, such as an outlaw in the squad for the EVOLUTION and FORGE screens, can add it before login.

The callback must run before the client starts, because data added after login would not be in the snapshot the client loaded. After AREA loads I also run a short half-second so the scene settles before anything else is dispatched. The new screen test should pin down two things for each scene: its root is active and enabled, and no caught exception has a stack trace through that root's type.